Three problems in the scanner window need fixing. It opens in the default language instead of the language chosen for the rest of the program. It keeps showing the picture from an earlier scanner session, which can be mistaken for the current scan. When two scanned voices are joined, the resulting .zit file takes the wrong name: it should be named after voice 1, as the output file already is.

Right now the scanner's start routine shows the form and sets ScannerAktiv, but it never applies the language setting. I'll call frmZitherSprache.SprachUmschaltungZitherScanner right after ScannerAktiv is set, so the labels are switched before the user does anything. The reset block clears MausAktion, BildBereit and BildBedienungAktiv, but it leaves BildNeu, BildKorr and PictureBox1.Image as they are. Those probably survive from an earlier window because they are shared state. I'll set all three to Nothing in the same block, so BildBereit being False matches what is actually on screen.

The save step builds PfadUndDateiName from ScannerDateiNameOhneExt. When voices are joined (BildStimme = 12), that is the name of the last scanned file, not voice 1. The output file code already uses BildDateiName1 in that case, so I'll do the same here through a local NameOhneExt. I'll fall back to the scanner name when BildDateiName1 is empty, so a joined voice with no stored voice-1 name still gets a usable file name. PfadDateiNameTrennen and TitelSchreiben then pick up the corrected name. A test should check that a joined voice produces voice 1's .zit name, and that a fresh scanner window starts with an empty PictureBox1.